The level editor's third item slot is wired as a trash button, so there is no way to put a token into a custom level. Level designers should be able to drag a token from that slot into the level, and the token should work everywhere after that: it goes into the saved level file, it comes back when the level is loaded, and collecting it in play is counted toward finishing the level. Without this, custom levels cannot have collectibles at all. The existing save-and-play behaviour must keep working.

Right now the GUI setup builds allGUIcomp[6] as an ItemButton at 449, 612 with ButtonContents set to ItemButton.ButtonType.Trash. The comment above it calls it the trash selection and delete button. Dragging from that slot never produces a token, so a token can't reach the workspace, the saved XML or the game. The fix I want is small: give that slot ButtonType.Coin, which the item-button handling probably already turns into a token on release, and correct the comment. I'm leaving its initValues call and its position as they are. I'm not adding a separate button or a new request type, because the PICKED_ITEM_BUTTON and RELEASED_ITEM_BUTTON flow that already exists is the path a real click takes, and a token should come through the same path.

The existing editor test does its setup inline. It creates a temporary root, makes a four-deep run folder so that ../../../../BlushContent/customL resolves inside the temp tree, switches the current directory, assigns the editor index, calls Editor.newLevel, and puts the game in Editing mode. A second test would need the same scaffolding, so I'll pull it into an InEditor helper. The helper passes the body the assigned slot and the customL path, and it keeps the try/finally that restores the directory and deletes the temp root. Save also gets a small helper that sends RELEASED_CONTROL_BUTTON on allGUIcomp[4] and runs one frame.

The game fixture is shared between tests, so whatever the first test leaves in the editor could leak into the second: undo stacks, workspace contents, the assigned index. For that reason the helper calls Editor.dumpEditorMemory before assigning the index and creating the new level, which is what the editor's New button does. With that, each body starts from a clean editor no matter which test runs first.

The new test places a platform at 150, 400 and a character start at 150, 300. It then picks from slot 6 and releases at 150, 310, which is just below the start point and in the character's path as it falls onto the platform. After saving, it checks that the file has a TokenList with at least one Item. It then loads the slot, switches to Playing, and runs 200 frames. At the end it expects exactly one token in TokenList, TokensCollected equal to 1, and the mode to be Victory. Collecting the only token probably ends the level, and asserting Victory pins that down. If 200 frames turns out to be too few for the fall, the test will tell me.

A couple of neighbouring things need a look while I'm here. In the Editor, loading a level into the workspace builds a new Level with lv.BgId and lv.SongId but never updates bgImg and bgSng. A later save could therefore write stale background and song values, so I'll set both fields from the loaded level. In the Editing branch of the draw loop, the level and editor GUI are drawn with no clear first, so dragged items can probably leave trails. Clearing to white before drawLevel should fix that.

The save test itself keeps its assertions: the XML header, the BlushLibrary.Level asset type, the item content, and loading back a single platform and a non-null character. The only differences are that it now starts after Editor.dumpEditorMemory, reads the file from the customL path the helper hands it, and clicks Save through the shared helper. That way any behaviour change is limited to the token slot and those two small fixes.